The identity context can't be used at all: EF refuses to build its code-first model because the Users and Roles accessors expose a second set for user and role beside the inherited ones. Sign-in and user administration need to work against the existing database.

The context's Users and Roles properties just return the inherited users and roles sets, but they are declared as DbSet<user> and DbSet<role>. EF's code-first discovery walks every DbSet property on the context. It therefore sees two sets for each entity type and rejects the model. Any use of the context probably fails at model build, and that includes the sign-in and user-store paths.

I could delete the accessors. But callers probably rely on the Users and Roles names, the way Identity-style stores expect them, so I'll keep them and type them as IQueryable<user> and IQueryable<role>. EF ignores those during set discovery. Queries still work, and anything that needs Add or Remove should go through users and roles directly. That needs a check in the store code. The doc comment should explain why the type is a query. A test should build the context against the seeded database and make sure find, create, role assignment and delete all run without the model error.